Saving an invoice breaks or stores wrong data when some charge rows in the grid are incomplete. If the first charge row has no amount, saving fails. If a charge row has an empty type or description cell, its percentage is silently stored as empty instead of being worked out. A charge entered as just an operator, such as "%" or "x" with no number, also fails and ends up with no percentage. Users should be able to save these rows: a missing amount should count as 0, empty text cells as empty, and a lone operator as 0 with that operator.

When the invoice is saved, the first charge row (the one at dataGridView1.Rows.Count - 32) has its amount read from column 35 with Value.ToString() and then Convert.ToDouble. An empty cell has a null Value, so the ToString call throws before anything useful happens. SetChargesPerc has the same weakness: it reads the type from column 31 and the description from column 2 with .ToString(), so a null in either one throws. Its catch then returns null, and the caller stores that null as the percentage field, which hides the fault instead of reporting it.

For the amount I plan to check Value for null and store 0, otherwise keep the existing conversion. For the two text cells, Convert.ToString is the smallest change, because it turns null into empty text and leaves non-null values as they are. I could also wrap them in null branches, as SetChargesPerc already does for column 5, but that adds length for no real gain.

The percentage text is parsed from column 34. The Length > 1 branch splits off a trailing operator character and parses the number in front of it. A single character falls to the Length == 1 branch, where a lone "%" reaches double.Parse and throws. Before that branch I want a case for exactly "*", "x", "X", "%" and "=" that sets Perc to 0 and PercStringPart to the character itself. These are probably the same operators the longer branch recognises, but I should check that list so the two stay consistent. A single digit should still reach the Length == 1 branch and parse as before. Perc is already reset to 0 before these checks, and the comment about that reset stays true. I also need to reword the comment above the length checks, because a lone operator no longer throws, and the comment that says null type or description cells throw is no longer accurate.

Tests should cover a null amount in the first charge row, which should save as 0. They should cover null cells in column 31 and column 2, where the percentage should still be worked out and not come back null. They should check each lone operator, where Perc should be 0 and PercStringPart should be that character, and that a single digit and a value like "5%" parse as before. The other charge rows read their amounts in much the same way and still need a look.